The client UI test for the roster list is flaky at stage 2. After it focuses the "Fair" roster row, it reads the previewer's members and moves on once any members appear. But the previewer can still be showing the roster focused before, so the test can record the wrong names. The test should wait until the previewer actually shows the focused roster's members.

At stage 2 the test finds the grid whose rows are bound to RosterListView items. It sets CurrentCell to the row named "Fair " plus the user, then takes the CtrlRosterPreviewer's RosterMember rows and stores their first names in previewed. It returns early only when that list is empty. The previewer loads the newly focused roster asynchronously, and until then it still holds the members of whichever roster was focused earlier. That list is not empty, so the test can capture the wrong roster's names in previewed and then fire the Edit action for rosterId. The later comparison against previewed is probably what fails intermittently.

The fix is to check which roster the shown members belong to. Each RosterMember carries a RosterId, so I read the rows into a local first. I return and retry on a later tick if the rows are empty or if any member's RosterId differs from rosterId. Only after that do I fill previewed and go on to stage 3. The check is `Any` rather than looking at the first row only, so a half-swapped grid is also rejected. This relies on rosterId being the id of the "Fair" roster, which I should confirm where it is assigned. I also update the comment to say the previewer can lag behind the focus. Nothing else in the file has to change.